In the laboratories screen, the joints grid for a remesa shows raw internal ids in the joint type, diameter, schedule and specification columns instead of their readable values. The lab Excel workbook, one sheet per remesa with pending reports, shows the same ids. Both should show the catalogue values people recognise (for example "BW", "2", "40"), because the lab works from these documents.

The remesa query in NdeFieldLaboratoriosConsultas takes Tipo_union as IFNULL(g.tipo_union, u.tipo_union). It takes Diametro, Schedule_ and Especificacion straight from the general characteristics row g. Those columns hold foreign keys, so the grid and the workbook both print numbers. The fix belongs in the query, so both consumers pick it up at once. I'll add LEFT JOINs to the type, diameter, schedule and specification catalogues and select their text columns: tipo_union, diametro_pulgadas, schedule and cod_especificacion. Translating ids in the form and again in the Excel generator would duplicate the work. LEFT joins keep joints with no characteristics row, or with an unknown id, in the result with empty cells instead of dropping them. The type still falls back to the union's own tipo_union when g is missing.

In the J51–J59 test I'll check the first row of gridUniones. Joined with spaces, the Tipo_union, Diametro and Schedule_ cells should read "BW prueba 2 40". That confirms the seeded union resolves to catalogue text. I'll also open the generated workbook and read row 3, columns 2 to 4, of the first sheet as strings, and expect the same text. That fixes where the generator places these columns. It also checks they come out as string cells, not numbers. I still need to look at how the seed data fills those catalogues.